The player controller and the game manager gate their logic on flags like GameManager.start, info, instruct, lose and BannerShown. They do it by comparing each flag against a local variable that is set to true, and this variable is declared again in several methods. That makes simple conditions harder to read and clutters each method. The goal is to test the flags directly, with no change in behaviour.

In Update, the player controller declares a local bool1 set to true, with a comment saying it exists only to compare against GameManager.start. It then writes conditions like GameManager.start==bool1 for the keyboard branches and the touch branches. For a bool, x==true is the same as x, so the local adds nothing. The same pattern repeats in the manager's Update and OnGUI: start, BannerShown, instruct, info, lose and setup.IsPaused are each compared to bool1. I'll drop every bool1 declaration and use the flags directly. Touching only the player file would leave the old idiom in the manager, so I'll clean up both together.

Nothing else in these methods moves apart from one redundant cast. The Drift accumulation, the ±300 angular velocities, the comparisons of touch position against Screen.width/2, and the Escape handling all stay as they are. In the manager, the (int) cast on TheSkin.label.fontSize is also redundant, because fontSize is already an int, so I'll remove it. A test only needs to confirm that input gating is unchanged. With start false, keys leave the angular velocity alone and touches set it to 0. With start true, they set it to ±300 as before.